Reading a stored file by its numeric ID fails for type 7 documents. The path built for these files uses the archive root plus the file's stored path, but type 7 files actually sit under the archive root in a folder named for the document's unit. Also, the document type used to decide this is not reliably set. Reading by ID should return the file's real contents for every document type.

In the else branch that reads by ID, the code picks a path query based on entity.BelgeTur. For 7 it concatenates ARSIVDOSYAKAYITKONUMU from EBYSPARAMETRE with ARSIVPATH from DORLEZADOC.EBYSDOSYALAR. Otherwise it uses DOSYAKAYITKONUMU. There are two problems. First, BelgeTur may not be filled at this point, and a read-by-ID request probably carries only the ID, so the branch is unreliable. Second, as I understand DosyaKlasorOlustur, type 7 files are written under the archive root, then a backslash, then the document's EBYSBIRIMID, then ARSIVPATH. The current query omits the unit folder.

My plan has two parts. Before branching, I look up EVRAKTIPI from EBYSEVRAK by entity.BelgeId and assign it to BelgeTur with ObjeDonustur.KentLong. I want it fetched from the database rather than trusted from the caller. Then the type 7 query joins EBYSDOSYALAR to EBYSEVRAK on BELGEID and inserts CHR(92) and the unit ID. I use CHR(92) so no literal backslash appears in the SQL string. The non-7 query stays unchanged. I still need to check that BelgeId is populated on this path. If it isn't, the lookup yields nothing and the code falls to the document root.

A test should create a numbered type 7 file on disk, read it back through OKUID, and assert the bytes match.